A new game's tutorial cannot be played through by clicks from the title menu's Play. There is no clickable map table that answers the tutorial's map step. The trader is forced hidden rather than following whether level 1 is done. Tavern objects without colliders never receive mouse clicks. The hub should behave as a player meets it, so tests can drive the tutorial and tavern screens by real clicks.

Today the hub builder makes the WorldMap, then a TraderModel that it deactivates by hand, and only near the end a bare "TavernController" object. Nothing stands for the map table, so the tutorial's step that points at the map has nothing to click. The controller also comes too late. Its Start switches on the loader, which loads the saved game that the world map's Start then shows, so it should exist before the WorldMap. I'll make a "WorldMapTable" with a BoxCollider, a HighlightScriptTavern and the TavernController, and take the controller from it. The table's tavern object then handles the map step's click before the map itself does.

The hand-set SetActive(false) on the trader goes. The world map's Awake finds the trader and shows it once level 1 is done, reading the save's levels because Global.gameLevels isn't set on the first load. Clicked objects also need colliders, or OnMouseDown never fires. So I'll add a TavernColliders pass last, after the hero objects, that gives a BoxCollider to every HighlightScriptTavern lacking one. Tests should run the tutorial by clicks: hero chip, then map table, then the trader appearing without being forced on.